A building placed through the island builder from code, as tests and scripted builds do, does not go through the same sequence as one the player places. Code reacting to its placement can find it in a state the player never produces. Code-built tiles should behave like player-placed ones.

Right now the builder instantiates the prefab and leaves the tile at its prefab's default status, which is probably not Preview. It runs the builder checks, sets the status to Created and calls grid.PlaceAtIndex, and only then calls building.StartConstruction. So whatever reacts to the status becoming Created, or to the tile landing on the grid, sees a building whose construction has not begun. It also sees a status change from the default rather than from Preview. When the player places a building, it comes from a preview and its construction is already under way by then. The new festival test fixture builds the park with Build and waits constructionTime for the first delivery, so it depends on this ordering matching.

I will mark the tile as Preview right after instantiation. I will also move StartConstruction ahead of the Created status and placement. FinishConstruction for instant builds stays after placement, because finishing before the tile is on the grid could trip listeners in the opposite way. I am not adding a separate code path for scripted builds; that would drift from the player path again. The early return that destroys the tile is unchanged. I still need to check that StartConstruction does not depend on the tile already being placed. A test should build a festival park, pass its construction time, and confirm the first delivery starts.